The coordinate input screen misbehaves in several ways. A point typed as dddmmss.ss with whole minutes, such as 353000, loses its minutes when shown again as dd.ddd; it should read 35.5. Typing a point's name and pressing delete without picking it in the list does not remove it from the list. A site with no settings file fails on open instead of saying so. 保存 that cannot write the point list stays silent. Closing with unsaved points offers no way to stay on the screen. Each case needs a test.

Right now the delete handler clears the matching row in zahyoulist by name. It then removes the list entry with LBX.Items.RemoveAt(LBX.SelectedIndex), so it trusts that the name box and the list selection point to the same item. If the user types "P1" into TBX_name without clicking it in LBX, the selection is some other item or none at all. The wrong entry goes, or the call throws. I'll remove the entry by its name, bikou, to match how the array row is found. Then a typed name deletes the right point whatever is selected.

The constructor opens conf_setting.ini with a bare StreamReader. A missing file throws out of the constructor, so the screen never appears. I'll catch the failure, show "設定ファイルを読み込めません。" and return early. The rest of the screen still builds. The test expects this message first and then "座標系を取得できません。", probably from the later code that looks for the zone number. I still need to check that both messages really appear, in that order, when the file is gone.

TxtSave tries five times, 200 ms apart, and returns nothing. When every attempt fails, the caller goes on to show "座標を保存しました。" and probably marks the points as saved. I'll have it return a bool: true from inside the try, false after the loop. The StreamWriter goes in a using block so a failed Write doesn't leave the handle open. The save handler then shows "座標を保存できません。" and returns before the success message, so the unsaved flag stays set. I'll check the other callers of TxtSave, because they now get a Task<bool> and may ignore it.

Closing is handled in FormClosed, which runs after the close is already decided, so Cancel can't keep the window up. I'll move the handler to FormClosing and wire it in the designer. When henkou_save_kakunin is set, the prompt "変更が保存されていません。保存しますか？" then gives three outcomes. Yes saves, No discards, and Cancel sets e.Cancel and keeps the screen and its points without opening Home. That changes the existing refusal test. Its dialog helper used to get away with "anything but Yes saves nothing". Now it has to answer No, or the close may be cancelled and Home never shown. I'll say No explicitly and update its summary.

The dms case goes through DDmmssTodd. 353000 as dddmmss is 35°30′00″ and should become 35.5. It currently loses the minutes when the seconds are zero, probably because of how the digits are split. I'll fix the split there. The test then switches the input mode to dd.ddd, reselects D1 and expects TBX_X to read "35.50000000".

The tests should pin these down. In one run, adding D1 as dms and P1 as plane coordinates, then deleting P1 by typed name, shows no dialogs and leaves only D1 in the list, with D1's latitude at 35.5. For a missing settings file, the test checks both messages and that Show still works. For the failed save, I'll make data_zahyou.txt a directory so all five writes fail. The test expects the save error and then the close prompt. Answering Cancel must leave the form visible and undisposed with no Home open. The cleanup clears henkou_save_kakunin before discarding the form so teardown doesn't prompt again.